Two problems in ElementParser. Loading a data table from an asset bundle fails because the bundle lookup uses the wrong name. Decimal values read as 0 or the default on machines whose locale uses a comma as the decimal separator. Both should work everywhere.

When a bundle is supplied, the loader passes _strFilename to bundle.Load, the same string it gives Resources.Load. A bundle probably stores the asset under a different key, which is what the local fileName already holds. I will use fileName for the bundle call and keep _strFilename for the Resources path, so the non-bundle case does not change. Then a valid table in a bundle no longer comes back null and parse to zero records. Before relying on this, I still need to check how fileName is derived from _strFilename.

The float getter calls float.TryParse with no culture, so the current culture is used. On a German system "1.5" is read as 15, and on a French system it is not read as one and a half and the caller silently gets defaultValue. The data files use a fixed format, so I will parse with InvariantCulture and NumberStyles.Float plus AllowThousands. Keeping TryParse keeps the defaultValue fallback for empty or bad cells. Tests should set CurrentCulture to de-DE and check that "1.5" reads as 1.5, "1,000.5" reads as 1000.5, and "abc" or an empty cell returns the default. A separate test should load a table from a bundle and check that its records are returned.